The item validation helpers still declare and build their results under the old Sila-prefixed names: the manual-code check and the item-selection check. The result types they should use carry the Velrato prefix, so this file disagrees with the rest of the project and stops the build. Both helpers should return the Velrato-named result types and build them through those types' Success and Failure factories. Callers and validation rules must see no other change, so saving items keeps working as before: the same pass and fail cases, status and message code.

Right now ValidateManualCode is declared to return SilaItemCodeValidationResult. ValidateItemSelection is declared to return SilaItemSelectionValidationResult and builds every result through that type's Success() and Failure(...) factories. That covers the early return for a missing or non-positive categoryId, the local result variable, and both branches of the category check. The result types are named with the Velrato prefix now, so these references no longer match, and I need to point each one at VelratoItemCodeValidationResult or VelratoItemSelectionValidationResult. Other files in the same effort move type names in both directions, for example SilaDocumentLinkKind and VelratoMailboxResult. That tells me the rule is "match the name each type actually has" and not a blanket prefix swap.

That rule matters in one place. The Failure call passes SilaItemSelectionValidationStatus.CategoryInactive, and I leave that enum reference alone because the status type probably keeps its Sila name. I still need to confirm the enum is declared that way before building. I also prefer real renames to an Imports alias, which would hide the mismatch and leave two names to keep in sync. Any caller that declares a variable of the old result type names needs the same update, so I'll search the project for them.

Behaviour must not move. The category rule stays the same. A missing category always fails. An inactive category passes only when SelectedMatchesOriginal holds. Failure carries "ITEM_CATEGORY_REQUIRED_OR_INACTIVE". The transaction commits before returning. A test should check four things. A Nothing or zero categoryId succeeds before RequireConnectionString is ever reached. A nonexistent category fails with CategoryInactive. An inactive category equal to originalCategoryId succeeds. An inactive category that differs from the original fails. Beyond that, a clean compile is the main check.